The statistics dashboard view builds its UI in C#, and it is hard to read and maintain. Every colour is written as four float components, so nobody can tell at a glance which palette colour a label or card uses, or match it to the design. Translation lookups go through an awkward interface cast, and item templates take several lines to set up. Please make this code read like the rest of the app. Colours should be recognisable hex values, and the lookups and templates should be short. What appears on screen must not change at all.

Right now `InitializeComponent` builds the statistics view by hand. The summary cards, their labels and the recent-contracts header all get colours through `new Color(r, g, b, 1f)` with long float literals such as 0.31764707f. The local `Tr` helper gets a translated string by casting a new `TrExtension` to `IMarkupExtension<string>` and calling `ProvideValue` on it with a fresh `XamlServiceProvider`. The two collection views, top equipments and recent contracts, each create an empty `DataTemplate` and then set `LoadTemplate` to the `LoadDataTemplate` method of a small template object whose `root` is this view. All of it works. It is simply noisy, and the colour literals hide what the design intends.

For the colours I plan to use `Color.FromArgb` with six-digit hex strings. Each float in the current code is a byte value divided by 255. Converting back gives exact values: the accent bar's 0.31764707/0.16862746/0.83137256 is #512BD4, the header grey's 0.9411765 is #F0F0F0, and the other colours work the same way. A six-digit string means full opacity, which matches the current alpha of 1f. `FromArgb` divides by 255 too, so the resulting `Color` should be the same value and not just a close one. The page background already uses `Color.FromArgb` inside `SetAppThemeColor`, so this also makes the file consistent with itself. I chose hex over named constants or resources because hex is how the palette is usually written and discussed. It keeps each colour visible at the place it is used, and it adds no new indirection.

For `Tr`, I want to drop the cast and call `ProvideValue` directly on the `TrExtension`. This only compiles, and only returns a string, if `TrExtension` exposes a public `ProvideValue(IServiceProvider)` that returns `string`. If the interface is implemented explicitly, the call resolves to the wrong method or does not exist. I need to check `TrExtension` before relying on this, and change it there if necessary. The same simplification applies to the static `Tr` helpers in the statics page and the contract-line return page. Those pass `null!` as the provider, so the extension probably ignores the provider. That is worth confirming too.

For the templates, `DataTemplate` has a constructor that takes a `Func<object>` and stores it as the load delegate. Passing `LoadDataTemplate` from a new `TopEquipmentTemplate` or `RecentContractTemplate`, with `root = this`, into that constructor behaves the same as setting `LoadTemplate` afterwards. Each template object is still created once per view, and each item still gets its content from that object's method.

This kind of change can slip in ways that show on screen. One typo in a hex digit gives a slightly different shade that nobody notices in review. Each string has to match its float tuple exactly, including the zero channels in the orange values. The binding string formats ("{0:N0}") and theme colours are not part of this cleanup and should stay as they are. The other views that share the purple accent, such as the count label in the equipment template, should switch to the same hex so the palette stays in sync.

A test should check that every converted colour equals its former float value, channel by channel. It should also confirm that `Tr` still returns the translated text for keys like "TotalRevenue" and "MonthlyRevenue", and that both collection views still render items through their templates. Comparing the built view tree before and after, for background colours, text colours and the label texts, would cover most of the risk.